The method that triggers the zoom info label is called UpdateZoomTexture. That name is misleading: it updates no texture. All it does is set the zoom info label's alpha to 1 so the label appears and then fades out. Rename it to say what it does, so readers of the zoom code and the fade timer are not misled.

Today UpdateZoomTexture has a single statement, which sets _lblZoomInfo.Alpha to 1. OnUpdateZoomInfo runs every 32 ms and fades the label by 0.05 per tick. It is called from the zoom-at-point path before Redraw(true), from the setup that calls CreateRenderer and CreateImages, and from the ZoomFactor setter. The word "Texture" suggests GPU resource work, which is wrong. I want a name that states the intent, making the zoom info label visible, so I'm choosing ShowZoomInfo. It pairs with OnUpdateZoomInfo and _lblZoomInfo.

This is a pure rename with no change in behavior. I update all three call sites and the XML doc comment on OnUpdateZoomInfo, which mentions the method by name. The method is private (no access modifier), so nothing outside the class should depend on it. Still, I should search the project for any remaining references, including comments, before building. No new test is needed beyond confirming that it compiles and that the label still appears and fades after zooming.